The main form still uses the older commands manager and the older single-image manager and viewer, while the scan side already uses the FS (fast scan) modules. Because of this mix, the form pulls in two stacks that do not match. The main form should run fully on the FS command and single-image stack, so the viewer, commands and scan manager all work against the same module family.

Today the main form's partial class imports WelraNia.UI.CommandsManager and WelraNia.UI.SingleImageManager. It declares _singleImageManager as SingleImageManager.SingleImageManager and viewer_singleImageViewer as GaltarixVSCSIV. It already imports WelraNia.UI.ScanManagerFS, so the scan side is on the FS stack and the rest is not. The fix is to point the form at the FS counterparts: use the CommandsManagerFS and SingleImageManagerFS namespaces, declare the manager as SingleImageManagerFS.SingleImageManager, and declare the viewer field as GaltarixVSFSSIV. I keep the existing field names and Initialize calls so the rest of the form does not need to change. Leaving the old namespaces in place and adding aliases would keep two single-image stacks alive, and that is what I want to avoid.

The field type has to agree with the designer code that creates the viewer and with the code that creates the manager, so both need to change to the FS types. The other partial files need their usings updated too, and any stale imports there should be dropped. A check should confirm that the form builds and that Initialize still accepts the FS viewer together with _commandsManager. It should also confirm that single-image display works at runtime.